Two-player matches misbehave for player two, and the sign-in name is often wrong. When a pad presses Start on the title screen, the gamertag shown belongs to whichever controller was in use before, not the pad that pressed Start. In a match, player two's sell (Back) and promote (X) only work during the wrong phase. Selecting on their own land is checked against player one's allegiance. Buying from their list creates player one's pieces and counts them as white. Player two should get their own name, turn, land and pieces.

The four title-screen blocks each call setsavedevice and then read Gamer.SignedInGamers[playerplayer].Gamertag inside a try. The existing comment admits the flaw: playerplayer is only reassigned further down the same frame, so the lookup uses the previous controller index. The first pad to press Start after a different pad was active gets someone else's gamertag, or ends up in the catch if that index is not signed in. Each block appears to handle one pad, so the clean fix is to index SignedInGamers with that block's own constant, PlayerIndex.One through PlayerIndex.Four. I could instead move the playerplayer assignment above the lookup. But that reorders code I have not fully traced: setsavedevice may read playerplayer, and I would need to check that before moving anything. Using the literal index keeps the fix local, and the comment should now say the name is looked up for the pad that pressed Start.

Player two's Back (sell) and X or D3 (promote) handlers require gamestate == 5, ingamestate == 3 and twoplayers. The comment on the sell path calls state 3 the income phase and state 4 the move phase. Player two therefore can only sell or promote outside their own turn, which is backwards. Both guards should test ingamestate == 4, so those actions belong to player two's turn. I will leave the rest of the promote block untouched.

In player two's selection code, a square whose code is 0 stays selected only when getAllegiance at the cursor is 1. Otherwise pieceselected drops to -1, though movement is still computed. Player two's land should be allegiance 2, so the check becomes != 2, and the comment should name player two's land. The buy branch calls map.purchase(menuoption, ...) and increments whitecreated, which is player one's path copied over. Player two's buy list rows 1 to 6 should map to codes 7 to 12. So I pass menuoption + 6 and increment blackcreated on success. This assumes menuoption is 1 to 6 on this branch and that purchase treats 7 to 12 as player two's pieces. Both need a quick check in the menu and map code before I rely on them.

Edge cases: a pad whose slot is not signed in still falls into the existing catch, which is acceptable. If anything else expected playerplayer to be meaningful before reassignment, it is unaffected, because I only stop reading it here. Other player-two paths may also hard-code player one's allegiance or counters. They still need a look, but I will not widen this fix blindly.

Tests should cover these cases. Press Start on pad two after pad one was last active, and expect pad two's gamertag. In a two-player match, Back and X from pad two act in ingamestate 4 and do nothing in 3. Selecting a code-0 square on allegiance 2 keeps it selected, while allegiance 1 clears it. Buying row 1 as player two requests code 7 and increments blackcreated, leaving whitecreated unchanged.